The saved accuracy comes back as zero on the next launch, so the player's accuracy record is lost between sessions. The accuracy value that gets stored should load back exactly as it was saved, fractional part included, so it persists correctly.

In the loading code of GameData, every value comes back through PlayerPrefs. The comment above the accuracy line already names the problem. "Accuracy" is written with SetFloat but read back with GetInt. PlayerPrefs keeps entries by type, so GetInt finds no integer under that key and returns its default of zero. AccuracySave ends up as zero after every load, whatever was saved. The fix is to read it with GetFloat, which matches how it is written, and to drop the comment since it would no longer be true.

I could instead write accuracy as an int, but that would lose the fractional part. It would also probably clash with wherever AccuracySave is used as a float. I should still check that Save writes "Accuracy" with SetFloat and not some other key. A test should set AccuracySave to a fractional value such as 75.5, save, load again, and assert it returns unchanged.